Editing the operand of a contact or coil already placed on a rung is not treated as a change to the rung. It cannot be undone, and the program check does not run on it, so messages and object resolution stay stale until validation runs by hand. Operand edits should be undoable rung changes that keep the error list and allocated objects current, and the tests should still hold under this behaviour.

Today the `Descriptor` setter on the contact/coil view model only writes `Entity.Descriptor`. Nothing is recorded for undo and no check follows. I want the setter to record "Edit operand" on its `RungController` so the rung's own change handling runs. That should happen only when the value really differs and the element is validated and not floating, so a tool preview stays out of the undo history. Putting it in the setter, rather than in each caller, covers every path that edits an operand.

Once the check runs on each edit, it probably allocates the memory objects the program refers to. The message test in this file sets `%M0` to show an operand error, and that operand may now resolve and be accepted. I need an operand that stays unknown, such as `%I0.99`, and the assertion should look for that text. The watch-list test allocates `%KW3` and `%KW30` before creating the watch list. The check now probably drops objects the program does not use, so I move the allocation after `AddNewWatchListCommandExecute`. That part still needs a look. The tests should pin down undo restoring the old operand and edits made under `DisableValidation` adding no messages.